The test that checks that deleting a product is refused while a slip uses it sets up an unrealistic slip line. The line has a short `st` and no `i09`/`i99`, and it is never removed afterwards. That makes the test fragile and lets its leftover row pollute other tests that read tb_05b. The test should use a realistic slip line and clean up after itself.

Right now DeleteItem_IsRefusedWhenASlipUsesIt inserts a tb_05b row with only s01, st and i02, using a short st of 'B20240101'. It leaves that row behind. Slips written by the program always carry i09, the in/out type, and the other tests' st values are longer serials. Probably the guard in tsbSC_Click, or queries elsewhere, depend on those fields. Other test files already run into detail rows that lack i09: one now patches them with "update tb_05b set i09=1 where i09 is null". My orphan row is one of the sources of that.

So I'll insert the row with a longer st ('B20240101000001'), i09=1 and i99=0, so it looks like a real in-stock line. After closing the form I'll delete the rows with s01='RK-IM1', so stock and journal tests that sum tb_05b don't see a stray line for IM-R1. The assertion stays the same: after the refused delete, tb_01 still has IM-R1.